Several game tests simulate a restart by copying the same sequence inline: read the persistent data path, reset Host and Wiring, reconfigure, and rebuild the scene. They should use the shared restart helper instead, so that the restart procedure lives in one place and stays consistent across tests.

In this test, after `ProgressBuilding("house", "gold")`, the code restarts the game by hand. It takes `Application.persistentDataPath`, calls `Host.Reset()` and `Wiring.Reset()`, then `Host.Configure(data, 1)`, then `new Scene(_screen).BuildGame()`. Only then does it assert on `SavesData.Buildings[1]`. Another test repeats the same block. The base class already has `Restart()`, and this copy is why the file imports `Example`. What stops the tests from calling `Restart()` is that it also calls `Host.Quit()` first. These inline restarts skip that step.

My plan is to take `Host.Quit()` out of `Restart()`, which keeps its doc comment in line with what it does. The one test that does want a quit then calls `Host.Quit()` itself just before `Restart()`. After that, this test and the other one can call `Restart()`, and the `using Example;` import can go. `Restart()` also returns the screen a frame later, which this test ignores. That extra frame should not affect the assertion, which reads the save data, but the assertion should still be checked to hold after that frame.